The test helpers and resource names across the test host are named after internal work-package labels, such as H1Steps, JobH1Strings, JobH2Kit and Resource_JobH2Gallery. Header comments point readers to files like JobE.cs and JobG.cs. A newcomer reading the friend, ranking or task tests cannot tell what H1 means or where a shared step lives. The names should say what the code is about: the panel-driving steps, the friends/rankings/tasks strings, and the guide and gallery builders. Cross-references in comments should match the new names. Behaviour must not change, and every test must still pass.

The friend tests, the ranking tests and the task tests all drive the game through a small static helper class, currently H1Steps. It offers All<T>() over Object.FindObjectsOfType, One<T>(), Open(game, BtnType) and two Click overloads: one for a GameObject, and one for a component plus a child name such as "LookOver", "OK" or "Close". Its doc comment already says what it is: steps the friend, ranking and task tests share. The name says nothing, though. It comes from a grouping label that means nothing to anyone reading the tests. The string table the friend-request test checks tips against is likewise called ResourcePack.JobH1Strings.

The fix is renaming, not restructuring. I am calling the class PanelSteps, because every member opens a panel, clicks within one, or finds its components. I considered splitting it into per-feature helpers, but all three test classes use the same All/One/Click trio, so one shared class is right. Only its name is the problem. The string table becomes FriendsRankingsTasksStrings, which names the three features it serves.

In this file the class declaration changes, and every call site in FriendTests changes with it. That includes the Friends() and Tab() helpers and the bodies of the friend-list, invite, request, message and mail tests. The three tip assertions now read FriendsRankingsTasksStrings[204], [206] and [209]. The indices and the asserted texts stay as they are. That includes the literal tips such as "请输入消息内容" and "好友邀请已发送", and the "好友: 2/20" counter.

Other places have to move in step, or the build breaks. RankingTests' Items() and TaskTests' Rows() call the helper, as do their test bodies. The ResourcePack definition on GameServerStandIn has to rename JobH1Strings. That definition still needs a look, along with anything else that reads from it. The same clean-up covers the host side. In the gallery and new-player-guide file, JobH2Kit becomes GuideKit and Resource_JobH2Gallery becomes Resource_Gallery. Its header comment should point to FormationBag.cs and CrusadeTreasureArena.cs instead of JobE.cs and JobG.cs. I need to confirm those files really exist under those names before pointing at them. Resource_JobH2Gallery is probably reached through some registration or lookup by name. If that goes through reflection or a string rather than a direct call, a missed rename would fail only at run time, so I will search for the old identifier as text as well as relying on the compiler.

The edge case I care about is a partial rename. The compiler catches stale references to the helper class and the strings property. It will not catch comments or string-keyed lookups. After the change, a whole-project search for H1Steps, JobH1, JobH2 and the Job?.cs names should turn up nothing.

No new test is needed, since behaviour does not change. The existing suite is the check. FriendTests, RankingTests and TaskTests must all build and pass unchanged apart from the names. So must the gallery and guide tests that build the TujianPanel prefab through the renamed resource method. The tip assertions are what pin the strings rename, and their indices must be kept. If any test now fails, a rename has reached something it should not have.